In the chunk's biome blending code, the tuple that comes back from PerlinNoise.SampleOctaves is unpacked into the names ya and yb. These names say nothing about what they hold: a sampled height value and the per-octave results. That makes the height and colour blending hard to read and easy to misuse. They should have descriptive names, and behaviour should stay exactly the same.

Inside the strength > 0 branch, each perfect profile is sampled with PerlinNoise.SampleOctaves at point.x and point.z, both scaled by altFrequency. The first tuple element, ya, is scaled by Mathf.Clamp01(strength) and added to yAdd. It is also remapped from subRange into 0..1 and passed, together with the second element yb, to perfectColors[b].SampleColor. I'll call them value and octaveArray. "value" is the combined sample, and "octaveArray" is probably an array of per-octave samples, which is what SampleColor appears to take. I should confirm that against the signature of SampleOctaves. This is only a local rename inside one block, so nothing outside the branch refers to these names. There is also no existing local called value or octaveArray in scope to clash with, though the compiler will catch that if there is.

The same kind of cleanup is going on elsewhere: PerlinOctave's misleading bestCoverageDeviation, the Benchmark's ar, and CurveConstructor's curveCount all get clearer names. That doesn't require anything here. There is no behaviour to test, because the arithmetic, clamping, remap bounds and lerp factor of Mathf.Clamp01(strength) * 0.5 all stay the same. A quick check that generated chunk heights and colours match the current output for a fixed seed is enough.